When session-id management on the serializer is switched off and then back on, messages still go out without a session id. They should carry one again as soon as management is re-enabled. Separately, the serializer's ToString shows doubled braces around the common key/value dump, which makes diagnostic logs harder to read.

The ManageSessionId setter stores the flag and, when it is true, calls RefreshSessionId. Turning management off probably drops the SessionIdKey entry from _commonKvps. RefreshSessionId probably renews an id only under its own conditions, so it does not put a missing one back, and messages stay id-less after re-enabling. I will write a fresh Guid into _commonKvps[SessionIdKey] in the setter before calling RefreshSessionId. Changing RefreshSessionId itself would also affect its other callers, so I keep the fix in the setter. The existing comment stays: during construction the refresh still runs while _sessionState is Initialized and raises Started before handlers subscribe. A test should switch management off, then on, and check that a serialized message contains a session id.

In ToString, the dictionary part is built with plain Append calls, not a format string. So "{{" and "}}" come out literally as doubled braces. Using single braces there fixes it. The AppendFormat line for each pair and the final interpolated string still need escaped braces and stay as they are. A test can check that the output contains "{Dictionary<string, object>: [" with a single brace.